Converting a UG NX .cls toolpath to G code gives wrong output in two places. For the control types that write tool changes as T2 D2 or T22, the tool number is taken from the wrong field, so those blocks are not the turret number. THREAD records using PITCH or LEAD are also not read reliably. Both should produce correct, usable G code.

In frmUG, the TURRET branch first checks that splitTurret(1) is numeric, then builds the T word. The default case already uses splitTurret(1). The ncType 3 and ncType 1 cases use splitstring(1) instead, which is the whole text after the record name and not the turret number. This is a copy slip, and the fix is to use splitTurret(1) in both of those cases, as the default case does. For the THREAD record, the condition compares splitLead(1) against "PITCH" but splitLead(2) against "LEAD". splitLead(2) is the value field, so a LEAD record never matches and StrLead keeps the value from an earlier thread. Both comparisons belong on field 1, and the comment above the check should say that too.

A test should convert a file that has TURRET/…,2 under each ncType and check for T2 D2, T22 and T0202. It should also check that THREAD with LEAD and THREAD with PITCH both set StrLead from field 2. A THREAD record with fewer than three fields would probably still throw when it is indexed.